The XML repair step that cleans up the element right after the metadata block currently deletes it when it is a title as well as when it is a page break. Titles placed there are real content and get lost. Only page breaks should be removed; titles must stay.

In this repair controller, once a `nextNode` is found after the metadata, the condition compares its `Name.LocalName` against both `TitleCommonNode` and `PageBreakCommonNode` from `Solmeren.Common.LegalActXml.CommonNodeNames`, and calls `nextNode.Remove()` on a match. So a document whose metadata is directly followed by a title loses that title during repair. The Polish comment inside the branch already talks only about removing `<podzial-strony>`, which suggests the page break was the real target.

The simplest fix is to drop the title comparison from the condition so only the page-break name triggers removal. I also update the explanatory comment so it says a title there is kept. I'm not changing the "only the single element right after the metadata" rule. Anything else the branch does after the removal is left alone. The null check stays as it is. Tests should cover three cases: a page break after the metadata is removed, a title after the metadata survives unchanged, and any other element there is left as it was.